In the J49 small-games example page, the "set items in the correct order" boxes game ends by flipping a flag on the page's hook object. Nothing on the page changes and no victory effect plays. The game should finish the way a real page would: reveal a "done" object and play the victory effect once the boxes are in order. That way the example and its test show real completion behaviour.

Today PageHooks serves two roles. It implements ISetItemsInCorrectOrder and records TheItemsAreInTheCorrectOrder in an itemsInOrder bool, and it implements ICreatePlayers for the die. The Boxes game's InterfaceHolder points at the hooks object, so solving the puzzle only sets that bool. The test then asserts on it. That proves the callback fires, but the page shows nothing. I want a proper ending component to handle completion. SetItemsInCorrectOrderEnding fits, since it can reveal objects through RevealGameObjects and probably plays the victory effect. I'll add a "BoxesEnding" node beside the boxes, give it an inactive "BoxesDone" child to reveal, and set the InterfaceHolder to point at it.

PageHooks then no longer needs ISetItemsInCorrectOrder, so I'll remove the interface, the itemsInOrder field and its method. It keeps only the dice role, and its summary needs updating to match. I'm not sure the ending component actually plays "Victory", so the test should pin that down. After the first swap (Box1/Box0), BoxesDone must still be inactive. After the second swap it must be active, and Fx() must report "Victory".